The hourly interval calculation builds values that are never read: a start time, a last time, and a list of calculation lines that is filled and cleared but never used. Each loop also copies its iteration variable into a second local for no reason. This dead code makes the routine harder to read and review. Remove it without changing the hourly records the method returns.

The method sorts Lines by Date and finds the first entry whose Status contains "8104", the clock-change marker, and stores it in PredLine. It then walks the lines again, ORs each Avariya into an accumulator, and at each later marker emits a ChasList record holding increments such as Vp_narast minus PredLine.Vp_narast. Along the way it computes StartTime and LastTime (the latter through Lines.Max), and it adds every line to CalcLines, clearing the list when a record is emitted. As far as I can tell none of these three feeds anything the method returns, so they are dead. Both loops also copy the iteration variable into L. I can name the iteration variable L directly, because the copy adds nothing.

I am deliberately leaving the control flow alone. That includes the early return when fewer than two lines exist and the check on PredLine.Status being null. The emitted records must be identical after the cleanup. A test should feed a sorted set that contains several "8104" markers with Avariya bits between them. It should assert the same record count, Vp differences, Avariya accumulation and reset as before, and it should cover a set with no marker at all, which returns an empty list.